The question importer, which copies Confluence questions into the WelriVel tables, is hard to read in the acceptance, vote and content-id sections. Several local variables have misleading or mistyped names: collections carry an unclear "btfl" prefix, one list is misspelled "ubdated", a vote built for WelriVel is called "elite", and an attribute lookup is just a numbered copy of another variable. Please give these locals clear, accurate names that say what they hold, so the import logic is easier to follow and review. The import's behaviour must stay exactly the same.

The acceptance block fetches rows from sourceRepository.GetConfluenceQuestionAcceptances into a local named btflAcceptedAnswer. It then loops over them and resolves each answer through GetWelriVelQuestionBySourceId. The vote block does the same with GetConfluenceQuestionVotes into btflVotes. For each vote whose post exists, it adds post.ID to ubdatedPosts, builds an AO_144497_VOTES object called eliteVote, and passes it to UpdateWelriVelVote. After the loop, the collected IDs go to UpdatePostScore. Further down, a content-id attribute lookup on a "ri:content-entity" node is stored as contentId1, only so its Value can be copied into the outer contentId.

None of these names describe their contents. What "btfl" stands for is unclear, and the data comes from Confluence, so naming the collections after their source fits the method names. "ubdated" is a typo. "elite" does not match the destination, which everywhere else is called WelriVel. "contentId1" suggests a second id when it actually holds an attribute object. I will rename them to confluenceAcceptances, confluenceVotes, updatedPosts, welriVelVote and contentIdAttribute. I am renaming locals rather than restructuring the loops or extracting helpers, because the goal is readability with no behaviour change. A wider refactor would make that harder to verify.

Every rename must be applied at each use. updatedPosts appears in the declaration, in the Add call inside the loop, and in the final UpdatePostScore call. Missing one would fail to compile rather than misbehave, so the build itself confirms the renames are complete. The new names must not clash with other locals in the same method; contentIdAttribute is distinct from the existing contentId, and I should check that nothing else in scope already uses names like updatedPosts. Comments, Print messages, the vote-type mapping (WEIGHT > 0 gives 1, otherwise 2) and the object initializer fields all stay as they are.

Since nothing observable changes, no new test logic is needed. If tests exist for the importer, they should still pass as they are. Those tests would need to pin down that matching votes become vote records whose post IDs all reach UpdatePostScore, that acceptances still resolve answers by source id, and that the content id is still taken from the ri:content-id attribute when present.